Loading a scene currently throws away the game's stats. Each scene's GameData replaces the one kept from before, so moving between scenes resets morale and missions. Progress should survive ordinary scene loads, and only restarting after game over should begin a fresh game.

Right now GameData.Awake treats every new instance as the winner. If gameData is not this, it destroys whatever was kept, marks itself DontDestroyOnLoad and seeds the starting stats. That was meant to make a restart start over, but it also fires on every plain scene load, so loading MapView wipes morale and missions. I'll flip it to the usual singleton pattern: the first instance persists and alone seeds stats, and any later instance destroys itself. The reset then has to happen explicitly where a restart happens, so GameOverController.RestartScene destroys the current GameData object before loading MapView. A new instance then comes up clean.

The tests' NewGame helper must also drop any GameData left from a previous test, otherwise runs leak state into each other. The restart test should pin down both halves. After a plain LoadScene of MapView and a frame, Data is still the same object. Setting morale to zero still reaches the game-over screen, and a restart still begins anew.